Numeric comparisons and value swaps in the CNC code are written two ways: as extension-style calls on doubles (such as `x.IsEqual(y)` and `a.Swap(ref b)`) and as static helper calls (such as `Utils2.Swap(ref a, ref b)`). The inconsistency makes the code harder to read, and swaps where the double receiver may not be written back are risky. Please use one explicit form for tolerant equality and for swapping across the edge-band, depth/diameter correction and rotate/mirror code. The results must stay exactly the same.

The open-end correction code in this file checks whether `DirLen.AngleOfVector_XY()` matches π, 0, −π/2 or π/2. It does this with the `IsEqual` extension on double, and it pairs each direction with a nonzero `deb` on `rl`, `rd`, `rs` or `rz`. The outer-removal branches for `ClosedEnd` and `ClosedStart` use the same π check. Nearby code does the same thing. The depth and diameter corrections call `dep.IsEqual(item.Drawed)` and `dia.IsEqual(item.Drawed)`. The half-turn and mirror code swaps `deb`, `rf_nad`, `deb_nad`, `pz` and the `nadmera_*` fields with `a.Swap(ref b)`. The `obd` and `mat` swaps right beside them already use `Utils2.Swap(ref a, ref b)`.

I want one explicit static form. For equality I will write `Compare.IsEqual(x, y)`, and for exchanges `Utils2.Swap(ref a, ref b)`, matching the existing `obd` and `mat` lines. The swap case concerns me most. A `Swap` extension only works if it takes its receiver by reference. If it takes the receiver by value, the first field is never written back and both ends up holding the same value. With two explicit `ref` arguments there is no such doubt. For the comparisons, the aim is clarity rather than a change in meaning. I still need to check that `Compare.IsEqual` uses the same tolerance as the extension. Otherwise angles near ±π or slightly rounded depths could start matching differently.

The other call sites change together with this file. Once none remain, the extension methods may be candidates for removal, but I need to search the whole project first. Tests should pin down three things. A half turn must exchange L/D and S/Z values in both directions. The π direction with `rl.deb > 0` must still trigger the correction on an open end. Depth lookups must still match after rounding to one decimal.